The ACD collector loses step with the device's message stream. A header whose message has no body, a body carrying a failure reason, or a header or body that arrives in more than one TCP read leaves later messages misparsed. An empty subscribe confirmation even looks like a closed link. On top of that, the database helpers swallow every exception without a trace. Some of their SQL is wrong: a relation update that disables a group is rejected, and a call event re-enables a disabled group. Cleanup also stops early on empty tables. Parsing and writes should stay correct, and failures should be logged.

The receive path works with one shared dataBuffer. SetupRecieveCallback records expectedByteCount and posts BeginReceive at index 0. OnRecievedData takes whatever EndReceive returns and sends it straight to ProcessHeader or the body parser. A short read is therefore parsed as if the whole header or body had arrived. ProcessHeader also starts from nextExpectedSize = 4096. For a header whose handler decides nothing, such as an event with a nonzero reason or an unknown type, the next read asks for up to a full buffer while expectedMsgType still holds whatever it was. That read swallows the following header along with the body, so the stream is out of step from then on. ProcessResponseMsg has a related problem: with a zero-length body it posts a 0-byte receive, and that receive completes with 0. OnRecievedData treats a 0 as the peer closing, so the client drops a healthy link.

I want the size of each read to come from the header itself. ProcessHeader should default to hdrMsg.mSize minus _msgHeaderSize and set expectedMsgType to Ignore before the switch, letting the handlers override both. An unparsed body is then read and skipped, which the Ignore path already does when it goes back to a header. When the body size comes out as 0, I switch straight to expecting a header of _msgHeaderSize bytes. That way a 0-byte receive is never posted. The existing "Invalid message size" check stays where it is. For short reads, I keep a receivedByteCount on the state object, reset it in SetupRecieveCallback, and add each chunk to it. While it is below expectedByteCount, I re-post BeginReceive at that offset for the remainder and return. The parsers then always see a complete unit starting at index 0. This keeps the single-buffer design instead of adding a stream reassembler.

The database side has several small faults. Every Db* helper except DbCleanTables ends in a bare catch, so a lock timeout or a SQL error vanishes. Each of those catches should call client.LogError with the helper's name. DbCleanTables chains its three deletes, each depending on the one before removing rows. An empty stock_groups therefore leaves the agents and relations in place. The deletes should run unconditionally. In DbAgentOnGroupRelation, ", Modified=Modified+1" is appended to both query forms. The UPDATE's SET list already counts the change, so I only append it when an agent name is present. That is probably the upsert form, but the branch selection still needs a look. DbInsertGroup's duplicate-key clause always writes State. The call-event path passes state 1 with modifier false, so a queue-length refresh re-enables a disabled group. State should be written on an existing group only when modifier is set, and the insert half still uses it for a new group.

When reconnecting, the old socket is closed only if it reports Connected. A socket whose connect never succeeded is just replaced without being closed, so I also close it in that case. The doc comments on the lock, the buffer, ProcessHeader, ProcessEventMsg, ProcessResponseMsg and the call-event group update need to describe the new behaviour.

There are edge cases to watch. A header can itself be split, and the accumulation covers that because the header read also goes through expectedByteCount. A subscribe response with a failure reason still takes its body size from the header, so it is consumed too. ProcessHeader still receives nBytesReceived from the last chunk only, which should be harmless as long as it reads from dataBuffer.

A test should feed one send holding an empty ACD_CONFIG_SUBSCRIBE confirmation, then an ACD_STATUS_NOTIFY with ACD_FAILURE and a body, then half of an ACD_GROUPS_GET header. After a pause it sends the rest and a body naming "sales", and it requires that group row to appear. The existing agent-update test should also assert that the log gains no "Error on DbAgentOnGroupRelation".